The Fortify status effect still talks to player and audio APIs that the rest of the codebase has moved away from. These include the pogo controller's model, the old sound manager, the fortify item check, the hit event's victim/entity fields, and the lilbud focus flag. As a result it no longer fits the current player and status-effect system. Fortify's apply sound, block visuals, hit sound and three-block focus reward should keep working on the current APIs.

Right now Fortify plays its sounds through SoundManager.Play. It parents the block effect to player.pogoController.pogoModel and computes the offset from e.victim. It checks e.entity to decide whether to snap the offset's x to a direction. It gates the block on player.fortify.equippedItem, and once player.blocksCount reaches 3 it grants focus by setting player.lilbud.focus. Neighbouring code has already moved to the newer surface. PocketShell uses player.model, and TechHolder calls AudioManager.PlayOneShot. So this class is probably just stale against the refactored player and hit-event types.

I'm mapping each use onto its current equivalent without changing behaviour. Sounds go through AudioManager.PlayOneShot with the same event names and position. The model becomes player.model, victim becomes target, and entity becomes source. The fortified check reads player.entityStatusEffects.fortified, with forceBlockEffect still bypassing it. For focus, I add a status effect from player.itemDatabase.focus rather than flipping a flag, so focus joins the status-effect pipeline. One edge case is that each block at or past three calls AddStatusEffect again. I still need to check how reapplying an existing effect is handled. A test should confirm that the third block grants focus, that a non-fortified player without forceBlockEffect gets no block effect, and that a hit with a null source keeps the raw offset.